Characters sometimes receive a movement path with only one point, or with no points at all. When that happens, the movement controller indexes past the end of the point list and throws. Such degenerate paths should simply end the move cleanly, with no exception.

In the update loop, once the character has covered the path, the else branch works out a final facing direction from the last two points, m_path.points[Count - 1] minus m_path.points[Count - 2]. With a single point, Count - 2 is -1, so the lookup throws. Then, when m_travelDist >= m_path.totalDistance, the code snaps the position to points[Count - 1], and with an empty list that lookup throws too. A zero-length path probably hits both right away, because the travelled distance already equals a total distance of 0. The same change elsewhere makes Character.move report failure when a point cannot be reached, which does not make such short paths any more likely.

I'm putting guards at each index instead of rejecting short paths in move(). A single-point path is still a valid "arrive here" request: it should snap to the point and fire _moveEnd. So I skip the flip whenever there are fewer than two points, and skip the snap only when there are none. _moveEnd must still run so that callers waiting on the end-of-move event are not left hanging. Tests should cover 0-, 1- and 2-point paths. Each one should finish without throwing and call _moveEnd once, and the 1-point path should place the character at that point.